The pixel editor form no longer agrees with the shared core enumerations it uses. Its references to the mix channel, the playback ranges and the prop sequencing method use member names that probably no longer match the core definitions, so the form likely fails to build. The thumbnail strip also checks the wrong sequencing method: it draws previews only for "on/off single" props, when it should draw them for props that the Pixel Editor sequences. The wanted outcome is a form that builds against the core types, plays the range each menu item names, and shows thumbnails for Pixel Editor props.

Today the form calls SharedOutput.PaintMix with MixChannel.Right in two places: the effect playback paint and the thumbnail loop. It passes PlaybackRange.ToHere, ToEnd, VisibleWindow and WholeSequence into PlayProp and switches on them. The thumbnail routine also returns early unless prop.SequenceMethod is PropSequenceMethod.OnOffSingleMethod. The core types this form depends on, such as SharedOutput, IPropOrGroup and IPropPlayback, now sit in ZenriVel.PixelEditor.Core. The enumerations there probably use lowercase members: right for the channel; visible, full, beginning2visible and visible2end for the ranges; and PixelEditor for the sequencing method. This form still uses the older spellings. Before editing I want to confirm those member names in the enum declarations.

Most of the fix is renaming each reference so the meaning stays the same. Right becomes right. VisibleWindow becomes visible. WholeSequence becomes full. ToHere becomes beginning2visible, which matches the existing comment that "to here" runs from tick 0 to the last visible tick. ToEnd becomes visible2end, which runs from the first visible tick to m_seq.TotalTicks. The menu handlers keep pointing at the same ranges. Only the names they use change.

The thumbnail guard is the one real change in behaviour. The core IPropOrGroup exposes SequenceMethod, and SequencePropPE is described as a prop sequenced by the Pixel Editor. So the thumbnails only make sense for props whose method is PixelEditor, and the on/off single method is the wrong filter. I could keep the old method and add PixelEditor as a second allowed value, but this editor only renders effect mixes onto Pixel Editor grids, so one condition is clearer. The 20-pixel minimum on width and height stays as it is. The comment above the guard still says "single on/off props" and should be reworded to match.

There are edge cases to check. The switch in the playback setup shows cases for ToHere, ToEnd and VisibleWindow. I need to confirm that full is handled elsewhere in that method, or by a default branch, so that "play full" still sets its ticks. A null prop must still return early before SequenceMethod is read. Any other files that use the old enum spellings, such as designer code or other forms, need a search too.

A test should pin down four things. Each playback menu item maps to its range. The visible range starts at the first visible tick and ends at the last. The "to end" range ends at TotalTicks. Thumbnails are skipped for a null prop, for a non-PixelEditor prop, and for a control smaller than 20 pixels in either direction.